When an update is available and the program runs under Mono (for example on Linux), the upgrader is never found, so the update never starts. The upgrade step should start the upgrader from the program's folder on every platform, production and non-production alike.

Today DownloadNewVersion builds the upgrader's path by appending "\IBUpgrade.exe" to Application.StartupPath and passes that string to Process.Start. On a non-production server it also passes the argument "debug". Under Mono the backslash is not a directory separator, so it becomes part of the file name. The start then fails, and the Catch only logs the error, so the user never learns why the upgrade did nothing.

I'll build the path once with System.IO.Path.Combine and use it in both branches, so the production and debug calls can't drift apart. The "debug" argument stays only on the non-production branch. Elsewhere in the project, paths joined with a backslash (IBHelp.pdf, the SupportData files) probably need the same treatment and are worth a look. A test should check that the path passed to Process.Start sits in StartupPath and ends in IBUpgrade.exe, with no backslash inside the file name, in both branches.